Log position numbering throws when the timber structure has only one row. In that case the first row's numbers should simply become the final positions, instead of the code failing. Single-row walls are valid input and should be numbered rather than crash.

Right now the code numbers every log in the first row of level1_Level2, storing each log.ID against a running counter in logValues. Then it removes that row so index 0 refers to the second row, and carries on from there. The existing comment even admits that at least two rows must remain. With a single row, the removal empties the list. Reading level1_Level2[0].Count for skipLxVerbindung then throws, and so would the later indexing.

The fix is to check for an empty list right after the removal. In that case I assign each TimberInfo in newTimberInfos its mLogPos from logValues[item.studID] and return early. This is the same lookup the rest of the method probably ends with, but without the second-row logic, which has nothing to work on. I also need to update the comment, since "at least two rows" stops being a requirement.

Two things still need a look. First, every studID in newTimberInfos must actually be among the first-row IDs, or the dictionary lookup will throw. Second, an empty level1_Level2 before the removal would still fail at the first loop.

A test should run a one-row structure and check that the positions come out as 1..n in first-row order.